The lobby scene script is hard to read because of noise: explicit float casts on values that already promote on their own, casts to Component just to reach GetComponent or gameObject, extra parentheses around "Instantiate(...) as GameObject", and temporary locals that only hold obj.name before a switch or if. The same clutter appears across the popup, utility and table-loading scripts. I want these cleaned up so the code reads plainly, with no change at all to behaviour: every layout position, sprite size, page scroll target and digit count must come out exactly as before.

LobbyScene builds the stage-select and nickname prefabs in Awake, lays out the room doll grid and the stage pages in Start, and handles paging in setGameTabImg. The logic is fine, but nearly every arithmetic line carries casts like (float)m, (float)dollSprite.height or (float)(INI.RoomGrid_Width * (dollIndex % columns)). Every Instantiate call is wrapped, together with its "as GameObject", in an extra pair of parentheses. _horImg[l] is cast to Component before GetComponent or gameObject is called, even though those members are already available on the element. In the button handler and in setGameTabImg, obj.name and pageObj.name are copied into a local used only once. None of this changes anything, and it makes the real expressions harder to follow.

The work is to strip out what is redundant without changing any computed value, so each arithmetic cast needs checking. In C#, int times float, int over float and int plus float all promote the int to float. So 80f / dollSprite.height, dollSprite.width * scale and 36f * m give the same results as before. The grid line needs the most care. In INI.RoomGrid_Height * (dollIndex / columns) the division stays integer, as it already was inside the old cast, so row stepping does not change. The same holds for -1280 * page + 10f, where the int product is formed first, just as it was under (float)(...). For -(float)INI.RoomGrid_Width * 2.7f, negating before or after the conversion gives the same float for any realistic width. m * new Vector3(1280f, 0f, 0f) still compiles against the float-times-Vector3 operator through an implicit int-to-float conversion. Mathf.Pow(10f, i) accepts the int the same way. The outer (int) truncations stay where they are, because removing one would change results.

I am not touching the cast on (float)Screen.width / Screen.height in the utility's camera rect. There the first operand must be float to avoid integer division, so only the second cast can go. The lesson is the same everywhere: drop only the cast whose operand is already promoted by the other side.

Dropping the Component casts on _horImg assumes its element type is a component type. Its use of .enabled and its role as a sprite suggest that, but I still need to confirm the field declaration. Inlining obj.name into the switch and pageObj.name into the comparison reads the property once in both cases, so the branches do not change.

The same sweep runs through the other scripts: base.transform becomes transform, unused param arrays and pointless "new UIButton()" allocations go away, and "string str = ''; str = ..." becomes one declaration in the table loaders. Two spots there need more than a glance. First, CreatePopup in the no-coin popup now calls OpenScaling with a single argument, which relies on an overload or default parameter that accepts the old null MonoBehaviour. Second, the coin shop loads the payment popup through INI.p_Payment, and I need to check that this points to the same resource path it replaces. In CreatePopup the local that held the instantiated shop has to be renamed. Otherwise it would shadow gameObject, and DestroyImmediate would destroy the shop instead of the popup.

Tests should pin down the values this file produces. A 120x160 doll sprite must still become 60x80. Entry index 6 must land on the second row, one RoomGrid_Height lower, at the left column. Stage tab m must sit at m*1280 on x, and tab dots at -18 + 36m. Paging to page p must spring to -1280p + 10 on x. The crane point digit loop must still report the same digit count. Stage buttons must still fire setGameTabImg with the left and right arrow objects.